When the attendance user-summary export fails, the screen stays stuck. If the background work throws, or something goes wrong while writing the export afterwards, the progress bar keeps showing, the cursor may stay busy, and the controls may stay disabled. The failure should be recorded in the error log, and the form should always go back to a usable idle state so the user can try again.

The BackgroundWorker's RunWorkerCompleted handler assumes the worker succeeded. It never checks args.Error, so a failure in DoWork falls through to sorting dtExport and building the export as if the data were valid. The export block does more after the sort: the ODBC/MDB branch keyed on objExportOptions.MDB, writing through the PrintableControlLink, and possibly Process.Start on ExportPath. Any exception there escapes the handler before Cursor is reset and EnableAllControl(true) is called. The user is left with a visible barProgressUser and a locked form.

I will handle this in two places. At the top of the handler, if args.Error is set, I log it with clsFuncs.WriteErrorLog using the module's usual message ids, collapse the progress bar, reset the cursor, re-enable the controls, and return. Bailing out early avoids touching a half-built dtExport. The export section then goes inside a try/catch. The catch collapses the bar and logs the exception, and the existing cursor reset and EnableAllControl(true) after the block still run. I am choosing to log rather than rethrow or show a message box, to match how this file already reports errors. A test should force DoWork to throw, and separately make the export path throw. In both cases it should check that the error is logged and the form ends enabled with the bar collapsed.